The loop that sums unit potentials into attack and HP bonuses in CUnitStatusData uses a loop index called `num`. That name reads like a quantity and sits oddly next to `Potential_number_ability`. Please tidy the naming for readability and keep the computed totals exactly the same.

The loop walks `m_UnitData.Potential` from index 0 up to, but not including, its `Length`. For each entry, if `masterdata.Potential_name` is 4 it adds the integer-cast `Potential_number_ability` to `iPotentialAP`. If the name is 6 it adds to `iPotentialHP`. The counter is called `num`, which is easy to misread as a numeric value, especially since the same lines read a field with "number" in its name. Renaming it to the conventional `i` makes it plainly an index.

This is a pure rename inside the loop. The bounds, both conditions, the casts and the accumulators stay exactly as they are, so behaviour does not change. The counter is declared in the for header, so no outside code refers to it. I still need to check that no other `i` is already declared in the enclosing method, because a clash would not compile. No test should need to change. If one exists, it should still pin that attack 120 with potentials of 5 and 10 gives 135.